The game's test files each repeat the same reflection code for reading a private static field of the game. BattleTests and TownTests have their own private helpers, and other tests inline it. The test code should read such fields one shared way, so the repetition and the duplicated imports disappear.

In this test file, Shown() reads Engine's private static draw2D delegate by inlining the lookup: typeof(Engine).GetField with BindingFlags.NonPublic | BindingFlags.Static, then GetValue(null). The window test reads WindowRelations' closeButton the same way. BattleTests and TownTests each define a private static Field(Type, string) that does the identical thing. Six copies of one lookup are more than the tests need. I'm moving it onto GameRunner as a public Field method. Every test already goes through GameRunner, so it is the natural home, and it saves inventing a new helper class.

Here I replace both inline lookups with GameRunner.Field and keep the casts to Delegate and Button. With no other reflection calls left, the System.Reflection import can go. The same applies to the private helpers and their imports in BattleTests and TownTests. TownTests also seems to carry unused Diagnostics and Input imports, which I'll drop after checking them. Behaviour stays the same. A missing field name still fails with a null dereference, as it did before. No new test is needed: the existing tests passing unchanged is the check.